The two invoice composers, FatturePA and zFatturePA, each carry their own copy of the amount-field behaviour: formatting an amount when the user leaves the field, and copying the summary's taxable amount into the line total. The copies can drift apart. Both composers should behave identically from one shared definition, as their optional sections already do, and a change to this rule should only need making once.

Today each form has an Importo_Leave handler on TextBox163, 164, 165, 169, 177 and 180 that formats the text with its own NumeroConDecimali. A separate TextBox165_TextChanged handler copies TextBox165 into TextBox181, because the line's rate is the summary's rate. zFatturePA already calls FatturePA.Sezione(Me, sender) for its sections, so I follow that pattern. I'll write one Shared routine on FatturePA that takes the form as Object and the TextBox. Both forms' handlers, including TextBox165.TextChanged, then call it. Taking Object matches Sezione and lets the call to NumeroConDecimali bind late on either form, so I don't need a common base class or interface. The TextBox181 target is found with Controls.Find, and the TextBox165 case is picked out by the control's name.

Folding TextChanged into the same routine means TextBox165 is now formatted on every change, not only when the user leaves it. TextChanged can fire while the designer sets initial text, so I return early until the form's handle exists. Writing Casella.Text inside TextChanged raises the event again, so NumeroConDecimali probably has to settle on a fixed point to stop the loop. That, and the effect on typing, still needs a look. A test should check that both forms format the same input identically on leaving the field, and that TextBox181 follows TextBox165 in both.